When a user drags the splitter beside the warehouse tree in the SAB00 report screen to widen it, closes the screen with F12, and opens SAB00 again from the menu, the tree comes back at its designed width. The dragged width is lost. The screen should reopen with the tree as wide as the user left it. People who widen the tree to read long warehouse names should not have to do it again every time. The other SAB00 tests must still open the screen at its designed width afterwards.

Today the base form's Closing saves the print conditions through SaveConditionOnClosing and nothing else. The column widths the screen hands back into KomokuColumnList, including the tree's width, are never written out. So a dragged splitter is forgotten once the form is disposed. My fix is for Closing to also call ConditionDataFile.SetKomokuItemCollection(KomokuColumnList) when that list is not null, so whatever the screen put back into its items is kept. It is probably the screen's own job to copy SplitterDistance into the list before Closing runs, and I still need to check that SAB00 does this. I am hooking into Closing rather than into a splitter-moved handler because Closing already runs on every exit, F12 included, and the width only needs to survive to the next launch. The null check covers screens that have no item list.

The test drives the SplitContainer in SAB00 by invoking OnMouseDown, two OnMouseMove steps and OnMouseUp through reflection. It grabs the splitter at SplitterDistance plus half the SplitterWidth and drags it 82 px to the right. It first asserts that the distance is 274, so a failed drag is not confused with a failed save. Then it presses F12 and checks that Press returns nothing and that the form is disposed. It relaunches SAB00 through the host and asserts the new SplitContainer sits at 274.

The saved width lives in the roaming user profile, so it would leak into later tests that expect the designed width. In a finally block I open ProfileSettings.CreateRoamingUserProfile for the form at program scope, remove the TreeView entry under ColumnWidth, and save. The seed data is a single product and stock row, just enough for the screen to open with a tree.